Ordered lists in disease text lose their indentation when converted to rich text. The bold item numbers run straight on after the preceding text with no tab, so "a" is followed directly by "<b>1</b>. um". Each numbered item should be preceded by a tab, so the lists render indented as intended.

During parsing, the ordered-list handling strips the "<li>" it just appended and writes a literal "\t" followed by the bold placeholder and the item number. Later, ReplaceTags removes every "\t" from the content to clear out source whitespace. Its own comment admits that this also wipes the ordered-list tabs, while margin tabs survive only because they are still placeholders at that point. So the intended indent never reaches the output, and the test currently expects none.

The simplest fix follows the margin-tab pattern: emit a tab placeholder, "#$tab-begin$#", instead of a raw tab, so the blanket tab stripping only affects tabs from the source. I would rather not make the stripping selective, because that is fragile. The tab placeholder presumably already turns into a real tab later, as it does for margins, but I still need to check that. The ReplaceTags comment needs rewording to match. The test should pin down a tab before every numbered item, numbering that restarts at 1 in each list, and the leading "\r\n" and the "a" staying as they are.